The log-zipping code names a local variable `m_iLogFileZip`, using a member-field prefix, and calls `ZipFileExtensions.CreateEntryFromFile` as a static method. Both make the block harder to read. Tidy it so it reads like ordinary C#, with behaviour unchanged.

Inside the using block, the code opens the zip at `filePath` in Create mode with UTF-8 entry names, sets `zipCreated`, and adds the log from `backupPath` under the name `zipFile + extension`, so no full path is stored in the archive. The local is called `m_iLogFileZip`. The `m_` prefix suggests a field, and the `i` is unclear, so the name misleads anyone reading the block. The entry is added through an explicit static call to `ZipFileExtensions.CreateEntryFromFile`, passing the archive as the first argument, even though that method is an extension method.

I'll rename the local to `logFileZip` and call `CreateEntryFromFile` on it directly. It compiles to the same call, so the arguments, the Create-mode throw when the zip already exists, and the later write-time handling all stay as they are. Nothing else refers to the variable outside this using block. No new test is needed; any existing coverage that checks the zip holds a single entry named `zipFile + extension` should still pass.